The top-5 leaderboard is broken. If a slot on the board holds a destroyed player, the next live player can show up twice. With fewer than five live players, or before the first refresh fills the group, the board throws. Because of this, the debug readout in GameHost has to catch the error and print "not ready". The board should list each live player once, show fewer entries when there are fewer players, and never throw.

GetTop5 currently loops over a fixed five indices of playerGroup. When it finds a null slot, it scans forward to the next live entry without any bound and adds that entry. The outer loop then keeps going from i+1, so the same player is added again. With an array shorter than five, or with nulls at the tail, the indexing runs off the end. On an unset array it hits a null reference. GameHost works around this with a try/catch for NullReferenceException and IndexOutOfRangeException. That hides the bug instead of fixing it. I'll bound the loop by both playerGroup.Length and the list reaching five entries. I'll bound the forward scan as well and stop when it reaches the end. After filling a slot from a later entry, I'll move i to that entry so it is not listed again. This is simpler than deduplicating afterwards, and it keeps the existing forward-fill idea.

Once GetTop5 is safe, the try/catch in GameHost can go. But GameControl is added at runtime, and the serialized playerGroup may still be null there, not the empty array the Inspector would give. So GameHost should set it to an empty PlayerEntities array right after AddComponent. The test should check three things. An empty board before any wait. After one destroyed slot, indices 0, 2, 3, 4, 5 in order with no repeat. After destroying from index 3 onward, just 0 and 2.